On iOS and Android, touch positions used by the camera control GUI come out wrong whenever the resolution scale is not 1. The raw pixel position is mixed with scaled center offsets. Touch input should land in the same scaled, center-relative space as mouse input, so controls respond where the user touches.

In the device branch of CameraControlGui, the first touch's position is copied into v without change. The code then subtracts half the screen size divided by resolutionScale. So v mixes raw pixel coordinates with a scaled offset. The existing comment even notes that touches skip the division the mouse branch applies. When resolutionScale differs from 1, the touch point drifts from where the GUI expects it, and the drift grows with the touch's pixel coordinates. The fix is to divide the touch x and y by resolutionScale.x and resolutionScale.y before the centering. That puts both terms in the same space and matches the mouse branch. I also need to correct the comment, which now describes the old mismatch.

An empty touch list still throws here, and this change does not address that. A test should check two things with a non-unit scale. A touch at screen center should give v equal to zero. A touch and a mouse click at the same pixel should give the same v.